The local variable that holds the candidate whose path ends in the native API's Bin folder is called "secured". That name hints at some protection meaning it doesn't have, which misleads readers. Rename it so it plainly says "the native API folder candidate". Behaviour must not change.

The selection code looks through _candidates for the first entry whose Path ends with "\Sage200NativeAPI\Bin", ignoring case. If it finds none, it falls back to the candidate with the highest ParseVersion(FileVersion) and stores that Path in _selected. The comment above already states this intent: prefer the native API's own folder and fall back on FileVersion. But the variable is named secured, which suggests a check or guarantee that the lookup doesn't perform. It is a plain path-suffix match. Naming it nativeApi makes the code agree with the comment.

This is a pure rename of a local variable. The predicate, the fallback ordering and the assignment to _selected stay the same, so nothing outside this method depends on the name. Existing tests for path selection should pass unchanged. If such tests exist, they are worth a glance to confirm they still cover both the native-API match and the highest-version fallback.